The HelpDesk business entities declare and reference namespaces through placeholder names like N0.N1.N12, N0.N1.N13, N0.N3.N5 and N0.N3.N6. The same files also use the real names, such as LanmeRel.HelpDesk.Data.AgreementServiceLevelTable in a using alias and LanmeRel.Core.Resources. The AgreementServiceLevel entity should sit in LanmeRel.HelpDesk.Business and refer to the Core business and data types (PersistentObject, DaoRow, MapTable, IValidation, ValidationMessage, BusinessType) by their LanmeRel names. That way the code reads consistently and resolves against the real namespaces.

Right now AgreementServiceLevel declares itself in namespace N0.N1.N12 and imports N0.N1.N13. It fully qualifies its base type, attribute, DaoRow, MapTable and validation types through N0.N3.N5 and N0.N3.N6. Yet the file's first line aliases AgreementServiceLevelTable from LanmeRel.HelpDesk.Data. So the file mixes two naming schemes for what is probably the same set of namespaces. From how the types are used, N12 corresponds to LanmeRel.HelpDesk.Business, N13 to LanmeRel.HelpDesk.Data, N5 to LanmeRel.Core.Business and N6 to LanmeRel.Core.Data.

I'll make a straight one-to-one rename. The namespace becomes LanmeRel.HelpDesk.Business, and the using becomes LanmeRel.HelpDesk.Data. Each fully qualified N0.N3.N5 or N0.N3.N6 reference becomes LanmeRel.Core.Business or LanmeRel.Core.Data. I'm keeping the fully qualified style this file already uses instead of adding usings and shortening names, so the edit stays mechanical and easy to review. Other entities, like AgreementContact and TechnicianReportDetail, use the shorter relative Core.Business form. Either form resolves from inside LanmeRel.HelpDesk.Business. The BusinessType name and GUID stay exactly as they are, since persisted type identity probably depends on them.

This can't land alone. Every file that still declares or imports the N0.* names has to move in the same change, or references to Agreement and the Core types will fail to resolve. AgreementContact, BankHoliday, SentMessage and TechnicianReportDetail are part of this, and the rest of the project still needs a look. The check is that the solution builds with no N0 namespace left. A test that loads an AgreementServiceLevel from a row and calls Validate should still get an empty ValidationMessage.